Loading status types (LoaiTinhTrang) from the database does not work. Each value is read from the wrong column of the result, one column too far to the right. The id ends up taken from the name column, and the name from past the end of the row. Listing status types and refreshing a single one should give back exactly the stored id and name, with a NULL name coming back as null. The tracking key should be built from the real id. Contacts (LienHe) have the same fault, and pages that show these records cannot work until it is fixed.

Both the row-to-entity conversion loop and the single-entity refresh read the data reader by ordinal, using (int)LoaiTinhTrangColumn.X as the index. The symptoms point to the column enum members being numbered from 1, though I should confirm this in the enum itself. If so, MaLoaiTinhTrang reads ordinal 1, the name column, and the Int32 cast fails. TenLoaiTinhTrang then reads an ordinal beyond the two columns the row holds. The tracking key "LoaiTinhTrang|<id>" is built from the same wrong read, so entity tracking breaks as well.

One option is to renumber the enum from 0. That enum is probably also used for column attributes, sorting and filter building, where the numeric values may matter, so changing it could have wider effects than I want. Another option is reading by column name, which would decouple the code from column order but would rewrite every accessor. The smallest change that matches how the reader is laid out is to subtract 1 at each ordinal access. That keeps the assumption that the result columns come back in enum order.

The null check and the read have to use the same shifted ordinal. Otherwise IsDBNull tests one column and the cast reads another. The tracking key needs the shifted index too, or it will still fail before any property is set. The generated LienHe provider uses the same pattern across MaLienHe, TieuDe, NoiDung, MaCanBo, NgayCapNhat and TrangThai and needs the same fix. Other generated providers that index their readers the same way probably need it as well, so I still need to check them. In LienHe, only TieuDe and NoiDung are null-checked. A NULL in the other columns still throws, and that stays as it is.

A test should insert a status type with a known name and another with a NULL name. It should load them through both the list path and the refresh path and check that the id and name match the stored values and that the NULL name comes back as null. It should also load contact rows and confirm that every field round-trips, including the date and the boolean status.